Several queries filter pipes on the StructureType field using a bare literal 1. This number means "pipe", but it carries no meaning and is easy to get wrong or to drift out of sync. The filter should express intent by referring to the named pipe structure type, and it must keep selecting exactly the same rows.

The pipe validation builds trueSqlPipe with FogQueryConstructor.FieldEquals(pipeResult, "StructureType", 1), so the search cursor only reads rows whose StructureType equals 1. The comment above it does not explain what 1 means. The same magic number appears in the interpolate profile command and in the manhole type-change check. The manhole check also accepts null StructureType. I won't touch that null branch; only the literal gets replaced.

I'll use (int)HePipeStructureType.Pipe rather than a local constant in each file. One shared enum keeps all three call sites in agreement. I cast to int because FieldEquals probably takes an integer value. I need to confirm that HePipeStructureType.Pipe's underlying value really is 1. If it isn't, the generated SQL changes silently. A test should pin down that the where clause built for pipes is identical before and after. It should also check that rows with other structure types are still excluded.